The Almenix screen tests carry comments and summaries that cite issue numbers, such as "(issue 30)", "(issue 45)" and "(issue 42)", and one says "part 3". These tags point to a tracker context that readers of the tests do not have. They should be dropped so each comment stands on its own, with no change to what the tests check.

The test classes for the Almenix screens describe themselves and their cases with parenthetical issue references. The AlmenixScreensTests summary ends its first clause with "(issue 30)". The 医保服务个人查询 case cites issue 45, and the seed's Z0003 case cites issue 42. Sibling files have the same tags: issues 10, 11 and 12, and an "Almenix part 3" label. These numbers mean nothing to someone reading the code and will go stale. The text around them already explains each case well, so deleting only the tag loses nothing.

I remove just the parenthetical and keep every other word. I also keep the comments' line breaks and wrapping as they are, which keeps the edit small and easy to check. I am not rewording anything else. I should probably search the rest of the tests for remaining "issue N" or "part N" markers so the cleanup is consistent. This is comment-only, so no test behaviour changes and no new test is needed. Building the project is enough to confirm nothing broke.